The return value of the mirror status query is stored in a variable named as if it were the array state, while the actual state is read from buff[1]. This misleads readers of the lamp-update logic. The variable should be named for what it holds, a call result code.

Right now fcsoftrasGetMirrorStatusP is called with HDDSTS_PRI_MAS, and its result goes into iState. That result is only compared with FCSRASAPI_SUCCESS, and any non-zero value takes the "None mirror board" branch with all lamps white. The real array state code is buff[1], which the switch checks. The comments above the call already say this. So the name iState suggests the wrong source of the state, and someone could easily switch on it or compare it to state constants. Renaming it to iRet makes clear it is just the API's status result.

This is only a rename inside one block, so the behaviour does not change: the same comparison, the same branches and the same buff read. I still need to check whether iState is used anywhere else in this method before renaming. No test changes are needed, but existing tests of the success and failure lamp paths should still pass.